When a player finishes shopping at the grocery store during the grocery task, the "Groceries you purchased will be delivered to your home." message and the 1200 reward are set, but they never appear. They should show, and the reward should be granted, on the next scene change.

In the grocery-task branch of this purchase handler, the code sets Constants.msgLevelComplete to the delivery message and Constants.rewardLevelComplete to 1200. It sets Constants.showLevelCompleteOnSceneChange to false, though. So whatever shows the level-complete message on a scene change probably never fires for this task, and the message and reward are lost. The existing comment shows the intent: the scene is deliberately not changed here. That part is right. The flag should be true so that the completion shows on the next scene change rather than right away.

I will not add an immediate popup or a forced scene load. The comment says the scene stays, and deferring to the scene-change path fits how the flag is named. The test for the grocery purchase should assert that the scene is still "grocery", that the message and reward are set, and that showLevelCompleteOnSceneChange is now true.